The timer that auto-answers dialogs in these UI tests sometimes acts on the wrong window. Forms left over from earlier tests can still be listed among the application's open forms, and the helper may pick one of those up. It should act on the dialog and message box currently on screen, so the tests stay reliable when run together.

Right now Answer_Tick snapshots Application.OpenForms and takes the first form whose type name is "MessageBoxForm" and the first whose type name is "DialogForm". If an earlier test left a dialog or message box behind, whether hidden or not yet cleaned up, that stale form can come first in the collection. The handler then answers a window nobody is looking at, and the real dialog hangs or the assertions see the wrong state. The type-name match cannot tell old from new, so I need another way to tell them apart.

I'll keep only forms whose Visible is true, which drops hidden leftovers. Among the rest I'll take the last match instead of the first, on the assumption that OpenForms lists forms in the order they were opened, so the newest comes last. That still needs checking on both .NET and Mono. The early return when no dialog is found stays as it is. A regression test should run two dialog-driven tests back to back and check that the second answers its own dialog.